The clip player's constructor is wired to handlers and helpers that do not exist under those names: a master clock, a click handler, wall sizing, the fullscreen button, native-audio checkbox and slider handlers, trim preparation and the status line. As a result the player does not build. Rotating a monitor's view does not persist, and an opened screen does not get its saved rotation back. The player should build and keep its behaviour. Clicking a screen should play or pause. Each monitor's rotation should survive reopening the clip, and status messages should appear in the main window.

Right now the constructor of ClipPlayer refers to members the class does not provide, or no longer provides, under those names. These are TimelineMasterPosition for silent screens, Exclusive on a screen click, ApplyWallGeometry on wall resize, FullscreenRequested on the fullscreen button, NativeCheckChanged and NativeSliderChanged for native audio, PrepareSquareTrim after a screen opens, and a Status text block. It also calls Dispatcher directly. ClipPlayer is a plain IDisposable and not a WPF element, so it probably has no Dispatcher of its own. I want every hook to point at something that exists, and I want to keep the existing partial-class members rather than add parallel ones.

For the dispatcher calls I use media.Dispatcher. The SoftwareVideo is a UI element created on the UI thread, so its dispatcher is the right one to post trim preparation and the fallback status message to. For Status I add a property that looks up the MainWindow that holds View and returns its Status. If there is none, it hands back a throwaway TextBlock. Before View is loaded, or when the player is hosted somewhere else, the text is silently dropped and nothing crashes. The Loaded handler sets the ready message once the window exists, so that path still works.

A silent screen's master clock becomes PlaybackPosition minus track.Start. Each recording is then aligned to its own start on the clip timeline, which the old name seemed to intend. I still need to check that PlaybackPosition exists and what a negative value does before a late track starts. The wall's SizeChanged, the fullscreen button and the native-audio controls go to ResizeStage, ToggleFullscreen and UpdateNativeMix. I wrap the latter in small lambdas because Checked, Unchecked and ValueChanged have different delegate signatures and UpdateNativeMix takes no arguments. A click on a screen now calls TogglePlayback. Picking a single screen is left to the monitor buttons. The debounced mix save calls FlushMix instead of writing inline. FlushMix has to keep doing what the inline code did: write mix.json into the clip folder and, when playbackPreferences is set, the user's preferences. Keeping those writes in one method probably also lets disposal flush a pending change, which is worth checking.

PrepareSquareTrim, despite its name, now does rotation work. It finds the screen's track through screens.IndexOf, applies any saved angle from viewRotations with SetPreviewRotation, and refits the stage, since the picture size is only known once the media has opened. The screen is added to screens in the same loop iteration where the handler is attached, and the handler itself is posted through BeginInvoke, so the index lookup should succeed. If a screen were removed before the posted call ran, IndexOf would return -1, so I keep that in mind around disposal. RotateView adds 90 to the group's current angle, starting from 0 when none is stored, and wraps at 360. It applies the new angle to every screen whose track name matches the group key, because several recordings of one monitor share a cell. It then writes view-rotation.json and refits.

Other parts of the partial class are being adjusted at the same time. There are field declarations, an Export handler, the GetCursor62 point type and the PlaceScreenChoice70 argument name. ResizeStage, ToggleFullscreen, UpdateNativeMix, TogglePlayback and FlushMix must all resolve with matching signatures, and the Status property should not clash with any existing member.

A test should pin down a few things. Rotating a group four times returns it to 0, and each step is written to view-rotation.json. A newly opened screen takes its stored angle. All screens of one monitor rotate together. Clicking a screen toggles playing. A mix change eventually writes both mix.json and the preferences file. The fallback status text reaches the MainWindow's Status.